Several local variables in the login and authorization code have names that say the opposite of what they hold. The company code is called a user code. The holder identity is called an encrypted password. The password the user types in is called a session string. The SQL text that looks up a holder's name is called the holder identity. Anyone reading these methods, especially around the `dbo.GetStartLoginInfo` call, can easily pass the wrong value. I want the names to match their contents, and the behaviour to stay exactly the same.

Here is what the code does now. In the method that reads `bCCAM.CurrentRowNo`, the value goes into `mTemLogin_UserCode`, even though the inline comment says it is the CompanyCode. A few lines later it is assigned to `mCCAM.CurrentCompanyId` before `AccAuthrize` is called. So the name says "user", while both the comment and the only use say "company". I'll call it `mTemLogin_CompanyCode`.

The worse case is in `PLogin2Acc` and `Login2Acc`, which carry duplicated bodies. Both read `bCCAM.CurrentGroupIdentity` into `mTemLogin_EncryptedPassword`, then pass it as the `BRHE` parameter of `dbo.GetStartLoginInfo`. That value is a holder identity, not a password. A nearby method parses the same `CurrentGroupIdentity` with `int.Parse` as a holder id. Meanwhile `bCCAM.CurrentSessionStr` goes into `SessionStrToUse`. That value is run through `EncryptFunc` together with the user name and sent as `BRUP`. It is also passed to `GetCustomerByOldInfo`. So it is the password the user entered, not a session string; the real session goes in separately as `bCCAM.CurrenthttpSession` for `BR_SESION`. The current names swap the meaning of the password and holder slots, which makes it easy to break the call later. I'll call them `mTemLogin_HolderIdentity` and `enteredPassword`.

The last case is in the method that builds the holder's full name. There `holderIdentity` holds the SELECT text against `HolderInfo`, and it is then handed to `c2db.ExecuteReaderSqlStr`. The actual identity is `holderId`. I'll rename the string to `holderNameSql` so the two are not confused.

I'm limiting this to local variables rather than renaming the model properties on `CurrentCustomerActivityModel`. Names like `CurrentSessionStr` carrying a password are just as misleading. But those properties are probably filled by callers and possibly serialized elsewhere, so renaming them would spread into other files and could change a wire format. That needs a separate look. Local renames stay inside each method. The same goes for merging the duplicated login bodies: tempting, but a different change. I'll rename consistently in both so they stay in step.

Nothing about runtime behaviour should move. The same properties are read, and the same values reach `BRUN`, `BRUP`, `BRHE` and `BR_SESION` in the same order. `EncryptFunc` still gets the same two arguments, and `GetCustomerByOldInfo` still receives the same value in the same position. The `holderId <= 0` check still returns "EmptyError" before any query text is built. The query string itself keeps identical text. The risk is a missed occurrence: an old name left somewhere would either fail to compile, or, if a same-named field or variable exists in scope, silently bind to the wrong thing. So I'll search each method for every use of the old names. I'll also confirm that no class-level member shares a name with the new ones.

For testing, a rename has nothing new to assert. The useful guard is a test on the login path that captures the parameter array sent to `ExecuteAccStoredProcedureWithStringParameters`. It should check that `BRUP` carries the encrypted form of `CurrentSessionStr` and that `BRHE` carries `CurrentGroupIdentity` unchanged. That pins the mapping that the old names obscured. A similar check should confirm that `CurrentRowNo` ends up as `CurrentCompanyId` on the model passed to `AccAuthrize`.